Many small accessors in the SQL description lists and related persistence classes store a value in a throwaway local and then return that local on the next line. This noise makes simple getters harder to read. They should return the value directly, with no change in behaviour.

In TBoldSQLColumnDescriptionList, the int indexer, get_ItemsBySQLName and get_ItemsByUnquotedName each put the result of GetAt, FindBySqlName or FindByUnquotedName into a local named d and then return d. The sibling lists TBoldSQLDescriptionList and TBoldSQLTableDescriptionList repeat the same pattern. So do the alias, key collection and mapper classes, where the locals are called c, a, columnType, tables and so on. The local does no conversion and carries no side effect, so each body can be a single return. That shows the call being made at a glance.

I am keeping the signatures, the SpecialName and Browsable attributes, and the return types, including the explicit cast to TKeyImplementation. Evaluation order and null results from the finders are unchanged, so callers see nothing different. I will sweep the related classes in the same pass so the style stays consistent. Existing tests should pass untouched, and no new test is needed beyond confirming lookups by index, SQL name and unquoted name still return the same elements.